The exporters compare the venue's accounting system against bare numbers such as 1 and 2, so a reader cannot tell which product each branch is for without looking the value up. The codebase already has an enumeration for accounting systems. The wanted outcome is that these checks read as named systems across the export code, with exactly the same runtime behaviour for every venue.

Right now the credit-note export gates on `SdlCache.ActiveVenue.AccountingSystem` using literal integers. `getInternalID` returns -1 unless the system is 1. `getInternalGUID` returns `Guid.Empty` unless it is 2. The zero-tax decision in the line loop tests for 2. The post loop is skipped when the system is 2. The same pattern repeats in the category and customer setup, the posting loops, payment allocations, invoices and login selection. Part of the code already uses `Enums.AccountingSystem` for Xero and MyOB, so mixing named and numeric checks makes each branch hard to audit.

I plan to replace each literal with the matching enum member, cast to int, because the venue property is an int. I will not change its type, which would spread much further. This only works if the enum's Xero value is 2 and SageOneAccounting is 1, so I will confirm those values before relying on them. A mismatch would quietly reroute every branch. I also want to look at the `== 4 || == 3` test in the credit-note zero-tax expression, which still uses raw numbers. Elsewhere, after the first branch tests Xero, the later else-if that also tests Xero probably can never be reached. The comments that say "system 2" probably need updating as well. A test should pin down the enum's integer values and show that the ID, GUID and tax behaviour stays the same for systems 1 and 2.